The settings dialog loses or misreports changes in several ways. Ticking "Include insulation" turns insulation off instead of on. The dirty flag is cleared even when the Save As dialog is cancelled, so edits are silently dropped. Closing while in Standard mode saves the custom tab file instead of the standard properties. Cancelling "Add New Tab" still replaces the current tab being edited. Serialization errors are swallowed without a word. Without AutoCAD, the plant and insulation options are never loaded. Saving, closing and tab creation should reflect what the user actually chose.

Several small faults in this dialog add up to lost or wrong settings. The clearest is in the IncludeInsulation handler. When the box is checked it writes "YES" to the registry under Settings/AddInsulation, but it sets EllaVioGV.AddInsulation to false. The in-memory value and the stored value disagree until the next load, so the current session behaves as if insulation were off. The fix is to set it to true, matching the registry write.

The save handler calls SaveGroups(false) and then clears _bmodified unconditionally. As its own comment admits, that happens even when the Save As dialog was cancelled, so the user is never asked again on close and the edits vanish. SaveGroups should clear the flag itself after a successful write, and I need to confirm that it does. The only case where nothing gets written is an empty tab list, so the handler clears the flag only when _CustomizedPropsFile._CustomizedProps.Count is 0. A cancelled Save As then leaves the dialog dirty, and the closing prompt catches it.

Window_Closing always calls SaveGroups. In Standard mode the user has been editing the standard property file, and SaveGroups writes the custom tab file instead. With zero tabs it even deletes the file at _filename. I branch on UseStandard.IsChecked and call SaveProps(false) in Standard mode, SaveGroups(false) otherwise. The doc comment gets updated to say so.

The serialization catch in the save path is empty, so a failed write looks like success. After a failure, SaveGroups would go on to clear the dirty flag. I want the failure shown, via GeneralUtils.DisplayMessage with the exception message, and then rethrown so the flag is left alone. Rethrowing means every caller has to cope. The save handler already sits in a try/catch, and I wrap the closing path the same way so a failed save can't crash the window while it closes. Other callers of this routine still need a look to make sure none lets the exception escape. The message text keeps the existing "Error IFCout : " prefix, even though that prefix is unclear for this dialog.

In the Add New Tab handler, _CustomizedProps is replaced by a fresh object before the name dialog is shown. If the user cancels, the field points at a tab that was never added, and later edits go nowhere. I build the new tab in a local variable, set OrignalName on it in both the component-specific and "ALL" branches, and assign it to _CustomizedProps only when d.OK is true, just before adding it to the list.

Finally, on load, SetOptions runs but the plant and insulation controls are never filled in. I call SetPlantOptions and GetInsulationSettings only when GetAcadVersionType() returns AutocadType.None, and I should check that those routines don't expect an AutoCAD context. Tests should pin down several things. A cancelled Save As should still trigger the close prompt. Closing in Standard mode should write the standard file and leave the tab file untouched. A cancelled Add New Tab should leave _CustomizedProps unchanged. Checking insulation should set AddInsulation to true. A forced serialization failure should show the message and leave _bmodified set.